Vertical lines in forms (e.VLINE / DrawVLine) have a third parameter that sets the line style, but the form framework types it as a plain integer. This means designers and anything else that inspects parameter types cannot tell it is a line type, so it cannot be shown or edited like one. It should be reported as a line type, and it should still report that way after a form is saved and reloaded.

The function dictionary entry for FormFunctionId.DrawVLine, named "e.VLINE", declares its parameters as IntVMI, Int, Int. The third value is really a line style taken from the designer's LineType values, such as Dotted. Because it is typed as ParameterId.Int, GetParamType(2) on a loaded VLINE function returns Int. Code that branches on parameter type therefore treats it as an ordinary number. The fix is to declare that slot as ParameterId.LineType in the dictionary. I could add special handling at the call sites instead, but that would spread the knowledge around, and the dictionary is where parameter types are defined. Other entries that take a line style probably have the same problem and are worth a look. I'm keeping this change to VLINE. I should also check whether serialization keys off the declared ParameterId, because a stored integer has to read back cleanly under the new type.

For the test, I'll extend the existing save/load round-trip test rather than write a separate one. I'll add a DrawVLine call to the script with a negative position (-50), a width of 1, and LineType.Dotted cast to int. After saving and reloading, I'll assert that the fourth function's parameter at index 2 reports ParameterId.LineType. The test file needs an alias for the designer's LineType so that the name is unambiguous.